In the kansuuji reading conversion, a comma that closes a number is dropped when the number sits at the end of a line. "5," should become "五," and "6，x" should become "六，x", while commas inside a number such as "1,000円" should still be absorbed to give "千円".

As far as I can tell, the converter treats a comma right after a digit as a candidate thousands separator. It holds the comma in Kigou while it waits to see whether another digit follows. When a non-digit follows, the held comma is probably emitted together with that character. When the line ends instead, the flush path for firstFlag = 1 appends only KanjiStr(currentString) before the vbCrLf, so the pending comma is lost. That flush path is where the fix goes. If Kigou is "," or "，", I append it after the kanji number. That puts the number back exactly as it was read and avoids reworking the digit-grouping logic. I still need to check how Kigou is reset between lines, so a stale value cannot leak into the next line.

The test should pin down three things. First, "1,000円" still absorbs its comma and gives "千円". Second, a half-width comma ending a line is kept after the kanji number. Third, a full-width comma followed by text keeps its own width. Running the last two in one multi-line input also checks that handling line ends leaves the next line alone.